The "Naar onderhoudscontract" action checks permissions against `Toegangen.Onderhoudscontracten`. The rest of the app now checks rights against the TALTENIX menu entries. Maintenance-contract rights should follow the TALTENIX Onderhoud menu, so that what a user may do here matches what TALTENIX grants them.

This module asks `diensten.Mag` about `Toegangen.Onderhoudscontracten` in two places. `CanManageContracts` requires `WijzigenRecht`. The second is the extra `NieuwRecht` check before `diensten.Onderhoud.NieuwAsync` creates a new contract. Elsewhere, rights checks are moving to `TaltenixMenu` entries: the relation fiche now gates its maintenance tab on `TaltenixMenu.Onderhoud`, and the new beheer screen uses each definition's `MenuId`. If this module keeps using `Toegangen.Onderhoudscontracten`, it is probably out of step with those screens, or it may stop compiling if that enum goes away.

I'll swap both calls to `TaltenixMenu.Onderhoud` and keep the `Toegang.WijzigenRecht` and `Toegang.NieuwRecht` levels as they are. That keeps the two-step check intact: change rights to reach the flow, then add rights to create a contract. Using the same menu entry as the relation fiche means a user who sees the Onderhoud tab gets consistent rights here. I still need to check that `Toegang.WijzigenRecht` and `NieuwRecht` remain valid alongside the new menu type. A test should cover two cases: a user with only change rights on Onderhoud gets the "geen recht om onderhoudscontracten te maken" message, and a user without change rights cannot use the action at all.